The play-mode tests break whenever the game runs at a screen size or canvas scale other than the one they were written for. They drag through cells and check the tutorial pointer using fixed pixel positions and margins, so a different resolution makes drags miss the grid and pointer checks fail. The tests should follow the real layout at any resolution.

In this tutorial test, At builds a "drag" command by formatting each cell's x and y from a local Cell lookup. Other test classes each have their own copy of the same idea. Some hard-code 540 + (x − 3) · 69.3 and 560 + (3 − y) · 69.3, and some read BaseGrid.Instance.Cells. The hard-coded versions only hold at one screen size. So I am adding one shared helper on Play that reads the cell's position and returns " X Y" rounded to integers. At, and the other test files, will build their drag strings from it instead of from private copies. Reading the real cell transforms is better than deriving a scale and keeping the 69.3 arithmetic, because it cannot drift from the grid's layout.

The pointer check after the fade into GalaxyRock has the same fault. It expects y between 385 and 425. That is the Start button's y of 300 plus an offset of 85 to 125, and that offset is in canvas units. I will take the scaleFactor of the "Canvas" object and check 300 + 85·s to 300 + 125·s. The x check stays rounded to 540. A test should show that drags land on the intended cells and that this pointer bound holds when the canvas scale is not 1.